The pull-to-refresh spinner on the documentation view doesn't show the app's intended refresher colours. It draws odd or near-black arcs. The spinner should cycle through the three refresher colours and the maroon-charcoal light colour defined in the app's resources, so it matches the app's look.

The fragment finds the SwipeRefreshLayout with the id viewDocumentationRefresher. It then calls SetColorSchemeColors, passing Resource.Color.refresherCircle1, refresherCircle2, refresherCircle3 and maroonCharcoal_light. SetColorSchemeColors expects resolved ARGB colour ints, but Resource.Color.* values are resource identifiers. Android therefore treats each resource id's raw bits as a colour value, which gives arbitrary or mostly transparent-looking colours. The fix is to call SetColorSchemeResources with the same four ids, so the layout resolves them against the current theme and resources.

The other option would be to resolve each id myself through ContextCompat.GetColor and keep SetColorSchemeColors. That adds code for no gain, because the resource overload already does the lookup. The order and number of colours stay as they are. The Refresh handler, which calls CheckPermissionAndLoad(null, true), is unaffected. Other SetColorSchemeColors calls that pass resource ids probably exist elsewhere and still need a look. To check this, I'd pull to refresh and confirm that the spinner cycles through the configured colours.